The TCP/IP channels misbehave once a connection has been closed or has failed. After a close, the channel never reconnects, and its drivers keep sending on the dead socket. The start-up connect timer is meant to fire once, five seconds after creation, but it keeps firing and outlives the channel's disposal. On machines whose first local address is IPv6, the connect fails. Mistyped address text in the settings window throws an unhandled exception. Channels should reconnect cleanly, share the live socket with their drivers, use an IPv4 address, and ignore bad address text.

Today UpdateComs builds and connects a socket only when m_socWorker is null. CloseCommunication calls Close on the socket but keeps the reference. So once the socket has been closed, or a connect has failed, every later UpdateComs call skips the setup entirely. OpenCommunication relies on UpdateComs, so it cannot recover either. The comments even say this outright: the reference is kept, so no new socket is made. I want the guard to accept an existing socket only while it is connected. Nulling the reference in CloseCommunication would cover a deliberate close. Checking Connected also covers a socket whose Connect threw, so I prefer that test.

When UpdateComs does replace the socket, two things must happen. First, the old socket should be closed before it is dropped, so I call CloseCommunication just before creating the new one. Second, the drivers in driverTable send on the channel's socket through their SocWorker property. If I only reassign m_socWorker, they keep writing to the stale object. Each driver therefore gets the new socket right after it is created. The sibling channel classes have the same structure, so they get the same treatment.

The address loop takes the first entry of the host's AddressList whatever its family. The socket, however, is always created with AddressFamily.InterNetwork. If the host lists an IPv6 address first, the endpoint family does not match the socket and Connect fails. I will skip entries that are not InterNetwork. One edge case remains: if the list holds no IPv4 address at all, nothing is assigned and TCPIPAddress keeps whatever it had before, possibly nothing. The error path then probably catches the resulting failure, but that still needs a look.

The timer comment says the first attempt is made only once. System.Timers.Timer repeats by default, though, so t_Elapsed keeps running every five seconds. That holds unless the handler really disposes the timer, which I should confirm. Setting AutoReset to false makes the one-shot behaviour explicit. Dispose also never touches the timer, so a disposed channel could still get an Elapsed callback. Disposing t first in Dispose, null-safely, closes that gap.

IPAddress.Parse on tcpform.ipaddresslabel.Text appears in three places: the form-closing handler, the other settings handler, and the open path. In each one, text that is not an address throws, and the comment admits nothing catches it. I will catch FormatException. In the two settings handlers, the stored address simply stays as it was. In the open path I return early, so neither OpenCommunication nor tcpform.UpdateText runs. Calling UpdateText would be misleading there, and m_socWorker could be null at that point.

For tests, I want to pin down several things. The timer should fire once and not at all after Dispose. After CloseCommunication, UpdateComs should create a fresh socket, and every driver's SocWorker should be that same instance. With an IPv6 address listed ahead of an IPv4 one, the IPv4 address should be chosen. Invalid address text should leave TCPIPAddress unchanged without throwing, and the open path should return early without touching the status text. A test should also check that a connected socket is left alone by UpdateComs and is not replaced.